Chicks near a road line behave wrongly. One walking along x just short of the line at z = 10 changes heading, although it sits only half a unit from the line. Cell lookups also go wrong at negative coordinates. Chicks should keep their heading beside any road line, on either side of it and at any sign of position.

Today uV.x and uV.z are taken as mypos % 10f. That gives the offset from the cell's line nearer zero, and it keeps the sign of the position. So a chick at z = 9.5 reads 9.5 even though it is 0.5 from the line at z = 10. The bounds checks in the vec0123 switch then treat it as far off the road. The comment claims those checks cover both sides, but with this measure that only holds near lines on one side. I want a signed distance to the nearest line, from -5 up to but not including 5. (m % 10 + 15) % 10 - 5 gives that for positive and negative positions alike: 9.5 and -0.5 both become -0.5. The comment needs rewording to match.

The same sign problem sits in getXZpos(): (int) truncates toward zero, so the cell just below zero folds onto cell 0. Mathf.FloorToInt fixes this. The ref overload still truncates and needs a look. A test should place a chick heading along x (odd vec0123) at z = 9.5, mid-cell in x, and check that its rotation stays the same for many frames.